Creating a GlobalMarkerInfo with no marker currently throws a NullReferenceException. The constructor already has a fallback for a missing marker, which places the cursor at the middle of the X axis, but that fallback is never reached. A null marker should yield a centred cursor instead of a crash.

The constructor chains to the base constructor with marker.ShortenedDisplayName. That argument is evaluated before the body runs, so a null marker fails there. The later check, if marker == null, is then dead code. The fix is to guard the base argument and pass null for the name when there is no marker. I could instead add a static helper or a separate constructor for the no-marker case. A conditional inline is the smallest change and keeps the existing null branch as the single place that handles this case. I should check that the base class accepts a null name. That probably needs a look in the base type's constructor.

Inside the null branch I will write base.Time explicitly. This makes it clear the midpoint goes to the inherited property. If this class declares a member of its own named Time, an unqualified Time would probably refer to that member instead, and the base value would not be set. I should check whether such a member exists. A test should build the object with a null marker and LayoutManager XMin 100 and XMax 300. It should assert that nothing throws, that Time is 200, and that the name is null.